Selecting a hero throws a NullReferenceException when the current save slot's ListTavernHeroes holds a null entry. The exception stops the selection-change and tavern-select messages from being sent. Selecting a valid hero should work even when some tavern slots are empty.

The handler resolves index_hero from USHCF.CurrentSlot.ListHeroes. It then calls FindIndex on ListTavernHeroes with a predicate that reads e.HeroID on each element until one matches. If a tavern entry before the first match is null, that read throws before either SendMessage runs, and the selection silently fails. The comment above already notes that a null index_hero throws on purpose for an invalid index, so I leave that side of the comparison unchanged. Only the list element needs a null-conditional, e?.HeroID, so null slots count as non-matches. I guard the read rather than filter the list beforehand because FindIndex must return positions in the original list, which line up with HiredStatus.

Other code also dereferences tavern entries. The back-to-tavern button loop compares data.HeroID against ListTavernHeroes[i].HeroID and needs the same guard. The code that writes HiredStatus[Index] should also replace a null slot with a new HeroSaveData, so null entries stop persisting. A test should put a null in ListTavernHeroes, select a hero that exists at a later position, and check that both messages are sent with the correct ml_index.